When the bandwidth setting in a project's setup changes, for example switching to octaves, the frequency range is reset. The default setup kept for new projects still holds the old frequency range. New projects should start from the setup as it stands after the edit, with the new range.

The setup's change handler runs SetDerivedParameters for some property names. It then resolves IProjectService and right away replaces DefaultProjectAppSetup with a new ProjectAppSetup copied from this one. Only after that does it run the steps that follow. Those steps rebuild the plan for settings that change positions or bands, and they assign TopFrequency from TopFrequencyDisplay, and probably the bottom frequency as well. So the copy is taken too early. The comment claims the default "tracks the latest edit, including the edits made by the steps below", but any value those later steps change is missing from the default.

I don't need to copy again or patch the default field by field. It is enough to move the copy to the end of the handler, after every adjustment has run. projectService stays resolved where it is now, because the plan rebuild uses it. A test should set "BandwidthDelta" to 1 on the current project's setup and check that DefaultProjectAppSetup has the same BottomFrequency and TopFrequency as the setup.